The QHY8L driver's setup dialog and the FastSetting side window still use designer placeholder names for public controls. These are label1 for the driver/firmware version label, and button1 and button2 for the readout-speed and false-BIN11 toggles. The driver code and the camera tests reach into these controls by name, so the code that reads them says nothing about what is being changed or checked. I want these controls to have names that describe their roles. The dialogs must look and behave exactly as they do now.

In the setup form, the label at location (12, 270), size 260×20, starts with empty text. The driver fills it in as ASCOMDriverVersion + " FW:" + FirmwareVersion just before it shows the dialog. It is declared public as label1, which tells a reader nothing at the point of use. FastSetting has the same problem. Its button1 and button2 are public, and the camera code sets their colour and text in two places, each driven by both Common.C_ReadoutSpeed and Common.FalseBIN11. A test also clicks them and checks the text "High Speed" and "False BIN11 Mode". Reading FS.button1 there means looking up what it is.

The fix is a plain rename, labelVersion, buttonReadoutSpeed and buttonFalseBIN11, applied everywhere in one go. That covers the field declaration, the construction in InitializeComponent, the property block, the Name string and the Controls.Add call. For the buttons it also covers the Click handlers, which become buttonReadoutSpeed_Click and buttonFalseBIN11_Click. Those handler methods are probably in FastSetting's code file and have to be renamed there too, or the wiring won't compile. I'm keeping the fields public and not wrapping them in properties. The driver and the tests already use them directly, and wrapping them would widen the change for no gain. Location, size, text, colours and tab order stay as they are.

Every reference elsewhere has to move with the rename: the two colour/text blocks in the camera code, the version assignment, and the reflection-based test. The test reads the private FS field by name and then uses the button fields. It should still click buttonReadoutSpeed and buttonFalseBIN11 and check "High Speed" and "False BIN11 Mode", so the behaviour stays pinned down under the new names. Because these are compile-time references, a missed one will show up as a build error.